On the Field level each player troop type faces an enemy type picked by a fixed rotation, not by how the two types fight. Some pairings, probably the stone thrower's, do not lead to kills in every battle, so the battle test has to exempt that type. Each type should face a deliberate opponent, so the stone thrower kills reliably and the test can require it.

Right now FieldPairs is built from the FieldTypes list by pairing each entry with the one six places further on, wrapping at the list's length. That gives every type exactly one opponent with no mirror matches, but the opponent is an accident of list order. HunkStone, for example, ends up facing TwoHandedSword. The kills test in Game.Tests lists Viking, HorseArcher, HeavyArmor and HunkStone as types that "do not kill in every battle". For the stone thrower, that is probably down to its opponent, not the unit itself.

Tuning the offset would move every pairing at once, and no single shift is likely to suit all thirteen types. So I am writing the pairs out by hand: HunkStone against Viking, Flail and Spear against each other, Knight against CrossBow, and so on. I drop FieldTypes and the Linq expression. The explicit table must still list every type exactly once on each side, and no type may face itself. I am checking both sides against the thirteen names. In the test, I take HunkStone out of the exempt set, so the test now requires the stone thrower to score a kill within the existing wait loop. Viking, HorseArcher and HeavyArmor stay exempt.